The barrier object's code is hard to follow because several local variables have meaningless names. A generic number holds the days of food gained, a generic vector holds the position used to look up its garrison house, a generic boolean records whether that garrison was released, and an array of rotators is named after the call that fills it. Anyone reading the garrison or food logic has to work out each value again. These locals should get names that say what they hold. Nothing the game does should change, and saved garrison data must still match.

The class has three areas where unclear locals get in the way. The first is the daily food update. When at least one day has passed since `checkPutDay`, it takes the days elapsed, capped at `barrMaxDay`, adds that to `currentFood`, and caps the result at `barrMaxDay` again. The capped day count sits in a variable called `num`, so the reader has to work out that it means food grown. The second is the garrison check. It builds a `Vector3` from the barrier's local position offset by +5.4 on x, −0.8 on y and −1 on z. It then walks `garridis` for a `Human` whose `house` equals that vector. If that human's `day` plus `barrMaxDay` is at or before `nowTime`, it sets a boolean and clears the house to zero. Those locals are called `vector` and `flag`. The third is in `StartPick` and `ReadyToPut`, which reuse one array called `componentsInChildren` to switch the `ObjectRotating` components on or off under `normalObj` and then under `updateObj`.

Nothing is broken here. The problem is readability. The comment above the garrison key already explains that `HuishouBarr` must build the same offset to find the same entry. Yet in both places the key is just `vector`, so the link between the two methods is not visible from the names. `flag` says nothing about what it means when it is true, which is that the garrison was freed and the barrier should exist with its food reset. I want names that carry that meaning: `grown` for the capped day count, `houseKey` for the lookup position in both the garrison check and `HuishouBarr`, `garrisonFreed` for the boolean, and `rotators` for the component arrays.

I am limiting this to renaming on purpose. I could pull the duplicated offset calculation into a shared helper, since it appears word for word in two methods and the comment warns that they must agree. The same goes for the near-identical rotator loops in `StartPick` and `ReadyToPut`. But a helper moves code around and invites small changes in float handling. The double-to-float casts on the offsets have to stay exactly as they are, because the key is matched with `==` against positions already in the save data. Using the same name in both places makes the coupling visible without touching the arithmetic. A helper can come later as its own step.

On edge cases, the main risk is that a rename changes behavior by accident. In the rotator methods the same variable is reassigned from `normalObj` to `updateObj` between the two loops. The new name has to cover both assignments, and the second loop must still read the reassigned array. In the food update, the `Mathf.Min` that caps the day count must assign to the renamed value, and the one that caps `currentFood` must use it. In the garrison check, the later `if` in the `GameScene` branch must test the renamed boolean, not a stale name.

Nearby, the chest class is getting the same kind of cleanup. There, a `componentInChildren` local is renamed, and a `num` copy of `this.id` is replaced by comparing `this.id` directly. So this work fits the same pass. No signatures change, and nothing outside these methods depends on local names, so no callers need updating.

Because the behavior should not change, tests should lock in what already happens. Food growth should be capped at `barrMaxDay`, both for the elapsed days and for the total. A garrison entry whose `day` plus `barrMaxDay` is at or before `nowTime` should be freed with its house reset to zero, and an entry short of that should be left alone. The position `HuishouBarr` computes should match the one the garrison check computes for the same barrier. After `StartPick`, every `ObjectRotating` under both objects should be enabled, and after `ReadyToPut` every one should be disabled.